On the main menu, nothing shows which of New Game and Continue is hovered or selected. The spinning logo should sit beside whichever of the two is hovered or selected, and hide when the pointer leaves the button, so the current choice is clear.

Today the main menu builds New Game and Continue through the Button helper, with nothing marking the current choice. The spinning logo is probably reached through MasterpieceSingletons.main.uIElements.spinningLogo, but nothing places it next to these buttons. My plan is to give each button a child anchor object named LogoPos, and a component that moves the logo to that anchor on hover or selection and hides it on pointer exit. The anchor sits at (-100, 40, 0) under New Game and at (-100, 0, 0) under Continue. Putting the position on a child object lets the layout decide where it goes. Computing an offset in code would break if the buttons move. The component is generic, so the pause menu buttons could use it later.

One edge case is the starting state. Continue is probably selected by default, so the logo should already be visible at Continue/LogoPos before any pointer moves. A test should pin three things: the logo is active and at MainMenu/Continue/LogoPos at start, pointer enter on NewGame moves it to NewGame/LogoPos, and pointer exit sets the logo inactive.